The scheme logic no longer builds against the updated Obvavia language model, whose input-type and signal-type enum members have new names. The scheme's variable-input filtering and its executability check need to compile again and keep behaving as they did before.

UniqueVariableInputs collects digital connections whose source node is an IInput, skips those already in _presetSignals, and excludes inputs whose InputType is Preset. IsExecutable requires every analog input connection to have a preset signal, and it picks those connections by testing for SignalType.Analog. Both member names are gone from the language model now. Elsewhere the code already uses SignalType.Analogue and InputType.InternalVariableGetSignal, and the toolbox factory maps InternalVariableGetSignal to its own item type. So I swap in those names here rather than adding local aliases or casts. The filter logic itself stays the same.

There are a few edge cases. The toolbox factory counts Potentiometer as analogue, but IsExecutable only tests Analogue, so potentiometer inputs need a look. The doc comment that still speaks of "Preset-type inputs" probably needs rewording too. Tests should pin down two things: an InternalVariableGetSignal input is left out of UniqueVariableInputs, and IsExecutable stays false until every analogue input has a preset.